The initial orbit determination coplanarity check only rejects a third position vector that sits off the plane on one side. A point the same distance off on the other side passes silently and yields a bad orbit. Both sides should be rejected.

There are two coplanarity checks, probably the ones for the Gibbs and Herrick-Gibbs routines. The first crosses r2 with r3 and takes 90° minus the acos of the normalized dot product with r1. The second takes the asin of the same kind of quantity. Both give a signed angle: it is positive when r1 lies on the normal's side of the r2–r3 plane and negative on the other side. The test is `theta.Degrees > 1`, so a vector that is far off the plane but on the negative side never throws "Position vectors must be coplanar." Comparing the magnitude of the angle with `Math.Abs` fixes both checks and keeps the 1° tolerance.

I could flip the sign convention instead, but that would only move the blind spot to the other side. A test should offset the third observation by +dz and by -dz along z, once with wide spacing for Gibbs and once with close spacing for Herrick-Gibbs. It should assert that every one of those cases throws an ArgumentException.